The precompiled protobuf model for the WelvoVo messages is a class called PelneMex. That name is unclear and says nothing about what the class does. A global alias already exposes it as WelvoVoSerializer. The class itself should carry that name so callers and tests can construct and refer to it directly.

Today the serializer is a sealed partial class, PelneMex, deriving from TypeModel. It is spread across many files, one per group of WelvoVo message Read/Write overloads. One of those files adds a global using that aliases WelvoVoSerializer to PelneMex, and the tests build the model as new PelneMex(). The meaningful name exists only as an alias, so the real type still shows up as PelneMex in stack traces, reflection and the game's ProtobufHelper path.

I'm renaming the class itself rather than keeping the alias. Every partial declaration must change together, or the compiler treats the leftovers as a separate class. The instance and static constructors have to take the new name, and the global alias must go, since it would otherwise clash with the real type name. The test comment and the construction in SerializerTests change too. A test should confirm that new WelvoVoSerializer() still round-trips messages and that the static type-index table still loads. Other references to PelneMex elsewhere in the project still need a search.